The unit-setup code is full of casts that do nothing. Calls to `DestroyImmediate` wrap each component in a double cast through `object`, and weapon slots are cleared with `(GameObject)null`. Sound arguments are passed as `(string)null`, hand-marker checks compare against `(UnityEngine.Object)null`, and the cost helper casts an already-numeric cost to `int`. This noise makes a long file harder to read and review. The casts should go so the code states its intent plainly. The behaviour of every unit, weapon, prop and cost must stay exactly as it is now.

The unit-building code repeats a few patterns many times. It strips `TeamColor` from props by passing `F.PropComp<TeamColor>(...)` through `(UnityEngine.Object)(object)` into `UnityEngine.Object.DestroyImmediate`. It clears `RightWeapon` and `LeftWeapon` with `(GameObject)null`. It passes three `(string)null` sound names to `F.UnitStats` for `unitBlueprint9`. It guards the hand-marker moves with `componentInChildren != (UnityEngine.Object)null`. In the shared helper that sets stats, `customCost` is assigned `(int)cost`, and the nearby comment says the cost is a ushort.

None of these casts changes what runs. `TeamColor` is fetched with `GetComponent`-style lookups, so it is probably a Unity component and converts implicitly to `UnityEngine.Object`. The detour through `object` adds nothing. `RightWeapon` and `LeftWeapon` are assigned `GameObject` values elsewhere, so a bare null already has that type. A ushort widens to int on its own. The casts look like leftovers, and they bury the few lines that matter in long setup blocks.

The null comparisons need the most care. In Unity, `!= null` on a component must use `UnityEngine.Object`'s overloaded operator so that a destroyed object also counts as null. The existing comment credits the cast for this. In C#, though, comparing a `HandRight` or `HandLeft` reference with the null literal already selects that user-defined operator, because it is the applicable operator from the base class. Dropping the cast keeps the destroyed-counts-as-null behaviour. I am rewording the comment so it says the comparison uses the overload, rather than claiming the cast is what makes it do so. This matters because a reader could otherwise "fix" the check into a reference-equality pattern that skips Unity's overload.

I am keeping everything else in these blocks untouched. `DestroyImmediate` stays immediate, the renderer loops and materials stay the same, and the repeated move 50 entries stay as separate elements. I also considered adding small helpers, for example one that removes the `TeamColor` from a given prop index. The request is only to drop dead casts, though, and a helper would change many call sites at once, making review harder.

Two edge cases need checking. First, `F.UnitStats` is now called with untyped `null, null, null`. If any overload of `UnitStats` takes a non-string reference type in those positions, the call becomes ambiguous or binds to a different overload. I need to confirm that the overload set resolves the same way. Second, for `customCost = cost`, I should confirm that `cost` really is a ushort, or another type that widens implicitly to `customCost`'s type. Otherwise the assignment stops compiling or changes meaning. For `PropComp<T>` and `GetComponentInChildren<TeamColor>`, the return type at each call site is the concrete component type, so the implicit conversion to `UnityEngine.Object` applies.

The main check is that the project builds with no new ambiguity errors or warnings. A focused test should confirm that behaviour is unchanged. After setup, the affected props should no longer carry `TeamColor`. Weapons cleared to null should read as null. A weapon whose hand marker is missing, or already destroyed, should skip the position change without throwing. A unit created with a given cost should report the same `customCost` value as before.